The item container manager no longer builds against the current item status model. The transport type on an item unit's status is now stored as a compact numeric field, and the quest-marked transport type has a different name than the one this manager refers to. Assigning the default transport type when handing an item to an NPC, and filtering for quest-marked containers in the quest item searches, both fail to compile. Bring the manager in line so the project builds and quest item lookups keep working. The decay status also needs a third state, for items that neither stay fine nor rot.

Right now the manager treats `ItemUnit.Status.TransportType` as if it held an `ItemFunctions.ITEM_TRANSPORT_TYPE` value directly. When an NPC picks an item from a container, the transport unit's status gets the decay value at the timestamp, `Status2`, quality and related controller data copied across, and its transport type set to `ITEM_TRANSPORT_TYPE.DEFAULT`. The two quest searches that walk `itemContainers` skip every container whose item is not marked with `ITEM_TRANSPORT_TYPE.QUEST_MARKED`. The status field now appears to be a byte, and the quest-marked member is spelled `QUESTMARKED`, so both the assignment and the comparisons break.

The fix is to cast the enum member to byte wherever it meets the status field, and to use `QUESTMARKED` in both quest searches. I could instead change the status field back to the enum type, but the other files show the same shift: related controller types are compared as `(byte)ItemFunctions.ITEM_RELATEDCONTROLLER_TYPE...`. So the byte field is deliberate, probably to keep the networked status small, and casting at the call sites matches that. Writing the `(byte)` cast inline keeps the same enum as the single source of the values.

The edge to watch is that both search loops keep their exact semantics. A container is skipped by the transport check only when its transport type differs from quest-marked, and the later checks, `ICValidFunctionAll` and `TerrainPathManager.IsTerrainPathValidOnly`, run as before. A byte compared with the cast enum gives the same result as the old enum comparison, provided the numeric values of the members did not move in the rename. That is worth confirming in `ItemFunctions`. Saved or networked status bytes would otherwise decode to different meanings. I also extend `DECAY_STATUS` with `STATIC` after `OK` and `ROTTING`. Appending it at the end leaves the existing ordinals untouched. Whatever code later reports an item as static still needs a look, and so do any switches over `DECAY_STATUS` that may need a new branch.

A test should pin down three things. An item handed to an NPC gets the transport type byte equal to `(byte)ITEM_TRANSPORT_TYPE.DEFAULT`. The two quest searches return only containers whose item status byte equals `(byte)ITEM_TRANSPORT_TYPE.QUESTMARKED`, and skip default or other types. The existing `OK` and `ROTTING` values keep their numeric positions.